The licence form's code is hard to read and maintain. Its constructor registers every new instance in a static list of weak references that nothing ever reads, guarded by a lock and a compaction routine. That adds clutter and imports that serve no purpose. The designer layout code writes sizes, positions, tab indexes and the font charset as hexadecimal numbers, which makes the form's geometry hard to check or adjust by eye. The form should be tidied so it reads like ordinary WinForms code, with its appearance and behaviour unchanged.

Today the `lisans` constructor wires up `lisans_Load`, calls `__ENCAddToList(this)`, creates the `OleDbConnection` and the three `OleDbCommand` objects, and then runs `InitializeComponent`. `__ENCAddToList` takes a `Monitor` lock on a static `List<WeakReference>` named `__ENCList`. When the list's count reaches its capacity, it compacts out dead references and shrinks the capacity. Then it appends a new `WeakReference` to the form. What the name is meant to convey is unclear. The list is only written, never read, so the whole mechanism does no work. It costs a lock and an allocation each time the form is built, and until the list fills and is compacted it keeps weak references to forms that are already gone.

Because the list is never consulted, I can delete the field, the helper and the call in the constructor, and nothing observable changes. The rest of the constructor stays in the same order. The event hookup comes first, then the connection and command objects, then `InitializeComponent`. I see no reason to keep the list in a lighter form, such as dropping only the lock, because nothing uses it.

With the helper gone, `System.Collections.Generic` was only there for `List<WeakReference>`, and `System.Threading` only for `Monitor`. I will remove both imports. Before I do, I still need to search the rest of the class for any other generic collection or threading use, because removing the imports would break the build if one exists. `System.Runtime.CompilerServices` was needed for `RuntimeHelpers.GetObjectValue` inside the helper. I leave that import in place, since other code in the class probably still depends on it, and an unneeded import does no harm. `System.Diagnostics` also stays, because `[DebuggerNonUserCode]` still marks the remaining members.

The second part is readability in `InitializeComponent`. The values in hex are geometry, tab indexes and the font charset, and they are easy to misread. Each hex literal I convert has to keep exactly the same value. The charset `0xa2` becomes 162, the Turkish charset. Some groupbox examples: location 0x43, 0x74 becomes 67, 116, and size 0xf1, 0x91 becomes 241, 145. Label5's tab index 0x11 becomes 17. The text boxes use size 0x97, 0x17, which becomes 151, 23. The button uses 0x97, 0x20, which becomes 151, 32. The client size 0x176, 0x111 becomes 374, 273. Values already written in decimal, like `Size(0, 13)`, `Point(12, 9)` and the tab indexes 15, 14, 2, 0 and 8, stay as they are. I won't change control names, texts, colours, fonts or the `AutoScaleDimensions` of 6 by 13, so the form looks the same.

Since these are compile-time integer constants, I should check every conversion twice. One mistyped digit would quietly move or resize a control, and nothing would flag it. I will not touch the connection, command or reader fields (`k1` to `k3`), the load handler, or the button logic. This is a cleanup and should carry no behaviour change there.

To verify, the project must still compile without the two imports. Opening the form should show the group box "Lisanslama" at the same position and size, with the "Seri No:" and "Lisans" labels, the two red text boxes and the "Kaydet" button placed as before, inside a 374 by 273 client area. Opening and closing the form several times should work as before, now without any static list of references building up behind it.